When the game data is generated, the last item of a collection is never chosen at random. The last object of each type is never equipped, the last player never shows up in the connection or fight history, the last monster is never fought, and the last cell is never used as a starting or respawn cell. The random picks should be able to land on any element, the last one included, so that generated players, histories and fights cover the whole catalogue. Otherwise some content can never appear in play or in the history.

Each random pick in the data setup computes an index by passing the collection's count minus one as the upper bound. That happens for the object chosen per TypeObject, the player's starting cell, the player in each generated HistoryConnection (both in the bulk loop using new Random().Next and in the single-entry method using RandomNumberOnlyVal), and the monster, player and two cells in each HistoryFight. The old comment says that a type with a single object gives Next(0), which returns 0. So RandomNumberOnlyVal probably passes its argument straight to Random.Next, whose upper bound is exclusive. With Count - 1 as that bound, the index never reaches Count - 1, which is why the last element is never picked.

The fix is to pass Count itself as the bound everywhere, so the exclusive upper limit matches the valid index range 0 to Count - 1. I could instead change RandomNumberOnlyVal to add one internally, but other callers, such as the AddHours/AddMinutes calls with a bound of 2, rely on its present meaning. Changing the helper would shift those too and hide the intent. Fixing each call site keeps the helper consistent with Random.Next. The direct new Random().Next call in the bulk history loop gets the same treatment, even though it doesn't go through the helper.

Edge cases: a collection with one element gives Next(1), which still returns 0, so that case keeps working. The old comment about Next(0) no longer describes the call, so I shorten it. An empty collection fails either way. Before, Next(-1) throws. After, Next(0) returns 0 and the indexing throws. I'm not trying to handle empty collections here. The comment in the fight method says each coordinate stays within -19..19. Now that the last cell can be drawn, I should check that range against the actual cell grid rather than assume the comment still holds.

The same off-by-one pattern appears elsewhere. The page that respawns a player after a fight picks a new CurrentCell with Cells.Count - 1 and needs the same correction. I should search the rest of the project for other "Count - 1" bounds passed to Next or RandomNumberOnlyVal, because any of them would show the same bias.

For the test, the existing history test already checks that there are at least 500 fights. I'll extend it to assert that every player and every monster appears in at least one HistoryFight. Under the old code that fails deterministically for the last player and the last monster. After the fix it depends on enough fights being drawn to cover each element. The check is probabilistic, so I want to confirm the player and monster counts are small enough relative to the fight count that the test is reliable and not flaky.